The spinner highlight code is hard to follow. It pulls the previous-neighbour sprite and label into temporary locals, and it reuses a shared colour variable for both the grey-out colour and the label colour. Because of this, readers can't easily tell which neighbour gets which colour. I want this code rewritten so it reads plainly. On-screen behaviour must stay exactly the same.

Right now, after computing `_spinnerSector` from the spinner's z rotation, the code does three things. It restores the current sector's sprite colour from `_spinnerSectorColors`. It stashes the previous neighbour's `UISprite` in a local, assigns `_guiColor1` to a `guiColor` local, and paints the next neighbour and then the stashed previous one. It then repeats that pattern for the labels, overwriting `guiColor` with `_guiColor2`. The result is correct, but the reader has to track a mutable local whose meaning changes halfway through. The sprite fetched early looks as if it is being saved from some mutation in between, when nothing actually mutates it.

I'll drop the temporaries and write four direct assignments. The next and previous sprites get `_guiColor1`, and the next and previous labels get `_guiColor2`. The wrap-around indexing stays exactly as it is: `+1 > 11` goes to 0, and `-1 < 0` goes to 11. That keeps sector 0 and sector 11 adjacent, as the comment says. The order of assignments is unchanged in effect because the indices are distinct. With the array sizes the code implies, neighbour indices never equal `_spinnerSector`. The current label still becomes `Color.white`. I see no other code that needs to change. A check should confirm that at sectors 0, 11 and a middle value, both neighbours' sprites and labels end up with the same colours as before.